The link column dialog, the one the column dialog's link button opens, no longer matches the current API. It still uses the old names for column types, aggregation modes and layer types, and it is ambiguous about which LayerType it means. The dialog needs to work with today's layer types (polygon, point, table) and today's link aggregation modes. Users should again be able to add a column to a polygon layer that, for example, sums the sales of the shops in a point layer. They should see the right list of source layers and the right calculation choices for numeric and string columns.

The dialog fills the calculation combo from three fixed arrays. `_NumericModesNoColumn` and `_NumericModes` cover numeric columns, and `_StringModes` offers only the first value for string columns. It tracks the current source column type in `_OldLayerColumnType`, and `MayAddLayer` decides which layers can act as link sources for a target. All of this is written against names the API no longer uses. Column types are `StringType` and `NumericType`, modes are `Sum`, `FirstValue`, `Maximum`, `Minimum`, `Average` and `PivotCount`, and layer types are `Blank`, `Heatmap`, `PivotTable`, `Data` and `CTAS`. The file also imports both the Api and the Shared namespaces. A bare `LayerType` is probably ambiguous between them, so I pin it to the Api type with a using alias, as the sibling relation dialog does.

For modes I switch to the `Link*` members: `LinkSum`, `LinkFirstValue`, `LinkMaximum`, `LinkMinimum`, `LinkAverage` and `LinkCount`. I keep the order of the arrays exactly as it is. The relation dialog keeps parallel arrays and documents that a saved index selects the mode, so reordering here would quietly change what a stored choice means. The display strings stay with their modes. `LinkCount` still shows "AggregationModePivotCount", because only the enum name changes and the text key does not.

For column types, `StringType` becomes `String`. `NumericType` has no single successor, since the API now splits numbers into kinds like `Integer` and `FloatingPoint`. I set `_OldLayerColumnType` to `FloatingPoint` whenever the numeric list is shown. That is safe because every check on the field only compares against `String`. The "both numeric" shortcut in the column change handler uses `!= String` on both sides, and the column filter also uses `!= String`. That means integer columns are still treated as numeric and still get the full numeric list. I rely on that instead of inventing a numeric grouping test.

`MayAddLayer` needs the most care. Data layers map to `Polygon` and CTAS layers map to `Point`, which matches the relation dialog's own reasoning that polygon sources go anywhere and point sources only into polygons. So a polygon target accepts polygon or point sources, a point target accepts only polygon sources, and `Unknown` and `Table` targets accept none. Blank, Heatmap and PivotTable disappear as separate cases. Any layer type the switch does not name still falls to whatever the code after it does, and I should check that this default still refuses sources.

Some edge cases must keep working. A count needs no source column, so OK stays enabled and `cbColumns` stays disabled when `CalculationMode` is `LinkCount`, including when the chosen layer has no usable columns. Switching from a numeric column to a string column must refill the list with first value only. The relation dialog, which also has mode arrays and layer checks, has to change in step with this one. The relation type `Hierarchy` there becomes `AggregationHierarchy`.

A test should drive the column dialog's link button into this dialog. It should create a point layer of shops with an integer Sales column and a polygon layer of regions. It should pick the shops as source, Sales as column and the sum mode, and check that the new regions column is linked through matching columns. It should also check that reopening the column dialog shows that link's match columns again. Further checks worth adding are that a table layer is never offered as a source and that a count keeps OK enabled without a column.